Three role-controller behaviours are broken. Queued animations never actually play or register their state; they only rebind and update the direction animators. In chained moves toward a target, each step starts without closing the previous one. When a wait is longer than the allowed duration, the animation slows down instead of speeding up to fit. All three should behave as their comments describe.

The queued-animation helper hands AddQueueAnii the type PlayAniType.PAT_NONE. Its comment says this makes the queue step skip PlayAniAndRegState, so the queued clip is never played or registered. Passing PAT_QUEUE should make the step call PlayAniAndRegState after the rebind and before the direction-animator updates. I'll check the queue step's handling of PAT_QUEUE to confirm that order. In MoveToObject, the m_AfterMoving delegate goes straight into the next MoveToObject call with index + 1. Calling EndMoving first should close the finished step, probably clearing its moving state, before the next one begins. The other option is to end the move inside MoveToObject itself, but that would also affect the first step and the finish branches, so I'd rather keep the fix to the chain.

The timing block caps waitTime at DURATION and is meant to speed the animation up to fit. Today it sets speed to DURATION / waitTime, which is below 1, so the clip plays slower and is cut off. Inverting it to waitTime / DURATION gives a speed above 1. The comment's example, with DURATION taken as 1.5, should change to match: a wait of 3 gives speed 2 and a wait of 1.5. Tests should pin that case, check that a wait at or below DURATION still goes to the else branch, confirm that a queued animation now plays and registers its state, and confirm that every intermediate move step is ended before the next one starts.